The C# wrapper for libIfdMacV3 does not return output data to callers. ReadDataBlock, CardTransmit and CardTransmitV1 take their output buffer as a plain string. The native library writes the read data or the card response into that buffer, but the managed caller never sees those bytes. Reading a data block or getting a card's answer to a transmitted command therefore does not work from .NET. These calls need to hand back the buffer contents that the native side fills, and callers need a way to supply a buffer of suitable capacity.

Right now the public wrappers in libIfdMacV3 pass pData (ReadDataBlock) and pcOutData (CardTransmit and CardTransmitV1) straight through as string to the matching DllImport declarations in libIfdMacV3PINVOKE. A .NET string is immutable, and the marshaller treats a string argument as input only. The native function gets a temporary copy, and whatever it writes into that copy is thrown away when the call returns. That is why output never reaches the caller. The input-side parameters, pFile, pcInData and the payload for WriteDataBlock, are correct as strings and stay that way.

The standard fix for a caller-allocated char buffer is System.Text.StringBuilder. The marshaller passes its capacity as writable memory and copies the result back after the call. I am changing only the three output parameters, and I am changing them in both places: the public static methods here and the extern declarations in libIfdMacV3PINVOKE. If only one side changed, the call would not compile. Using an IntPtr with manual marshalling would also work. IntPtr would push allocation and decoding onto every caller, though, and StringBuilder matches what the SWIG-generated layer expects with the least disruption. The SWIG interface file probably needs a matching typemap, or the next regeneration will bring the string signatures back. That still needs a look.

The main edge case is capacity. The caller must size the StringBuilder to at least the maximum length the native side may write, and presumably pass that size through iLen or iLenOutData. Otherwise the native code may write past the buffer. Card responses can also contain embedded NUL bytes, and StringBuilder marshalling stops at the first one, so binary APDU responses may come back truncated. Callers elsewhere that pass a string literal or variable will no longer compile and need updating. A test should call CardTransmit with a known command against a reader or stub and assert that the returned StringBuilder holds the expected response. A second test should do the same for ReadDataBlock.